In ResetPipe and the control-request method of the USB class base, the local variables have opaque names like intPtr1, intPtr2 and num. A reader cannot tell which value is the device handle, which is the pinned request buffer, and which is the byte count the driver reports back. The request is to give these locals descriptive names so the DeviceIoControl calls read clearly and later maintenance is less error-prone. Behaviour must not change: the same handles open and close, the same IOCTLs are sent, and the same return values come back.

ResetPipe opens the pipe path with USBKernel.CreateFile and checks the handle against IntPtr.Zero. It then issues IOCTL_INTUSB_RESET_PIPE with no input or output buffers, closes the handle, and returns the DeviceIoControl result. The control-request method does much the same on Path_Control. It pins tempBuffer in a fixed block, wraps the pointer in an IntPtr, and passes that pointer as both the input and the output buffer for IOCTL_INTUSB_STD_REQUEST, each with length bytes. The integer filled by the out parameter is never read. The trouble is only the names. intPtr1 and intPtr2 look like two of a kind, yet one is a kernel handle and the other is a pointer into managed memory. num says nothing about what it holds.

I'll use pipeHandle in ResetPipe and controlHandle in the control method. That way each name says which device path the handle came from. The pinned pointer becomes requestBuffer, because the setup header plus payload goes out through it and the reply comes back into the same memory. The out integer becomes bytesReturned in both methods, since that is what DeviceIoControl writes there. I'm keeping the out-variable declared and initialised to 0 rather than switching to an inline out declaration or a discard. That keeps this a pure rename and matches the style already in the file.

Nothing outside these methods should need to change, because every renamed identifier is local. I still need to check that no other method in the file reuses these exact names in a way that would confuse a search. The existing comments about opening a fresh control handle per request and the eight-byte header stay accurate. No behaviour shifts, so the tests are regression checks. A pipe reset and a standard control request should still return true against a working device. Both should still return false without calling DeviceIoControl when CreateFile yields IntPtr.Zero.